The message list test only checks that a sent message shows up and then disappears once deleted. It does not check that the list is scoped to the signed-in tenant. The list should show the tenant's own messages along with its demo messages, and should never show another tenant's messages. Without that check, a leak between tenants could go unnoticed.

Today the test sends "Tas bort snart", signs in as vgadmin, confirms the topic appears in MessageListItems, deletes it, and confirms it is gone. Nothing in it shows which tenant's messages the list draws on. A list that returned every tenant's messages would still pass, and so would a list that dropped the tenant's demo messages. I want the test to pin down both sides. So I sign in a second user, vesuperadmin, and pick the FlowerGrower tenant through ChoosedTenantSignedIn, the same way the new NewsTests case picks a tenant. Then I fetch the admin's list once and assert two things: the new message is there, and the demo topic "Medlemsbrev 2021" is there too. That demo topic probably belongs to the vgadmin tenant's seed data, which I still need to confirm.

Next I assert that the flower grower's list does not contain "Tas bort snart". The delete assertions stay unchanged at the end. I rename the test to describe the broader behaviour. I am not adding a separate test, because the send-and-delete setup is shared and one flow covers it.